The task loading and lookup code does not build with the older C# compiler the project needs to support, because it relies on newer language features. It should compile there, and loading tasks from the XML file and finding a task by name must behave exactly as before.

`LoadTasks` creates the `TaskManager` and the `XmlDocument` with object initializers, and builds each `SimpleTask` inline the same way. `GetTask` passes a lambda to `Tasks.Find`. Object initializers and lambdas both need C# 3, so an older compiler rejects this file. I will replace each initializer with plain construction followed by property assignments. `XmlResolver` still has to be set to null before `document.Load(path)`. Each task's `Name` and `Command` still come from the element's "Name" attribute and its `InnerText`, and tasks are added in document order.

For `GetTask` I could keep `Find` and pass an anonymous delegate, which C# 2 allows. A plain foreach that returns the first task with a matching `Name`, or null, is simpler to read and behaves the same as `Find`. The other files probably use similar syntax and still need a look. Tests should pin down three things: loading a file restores names and commands in order, a missing file yields an empty manager with `FilePath` set, and `GetTask` returns the first match or null.